The card selection code assumes exactly 11 selection slots. If the number of slots changes, clearing, finding a free slot, or looking up a selected card either skips slots or runs past the end of the array. These loops should follow the actual number of selection places.

Three loops in CardsControler walk `arrayCardsSelected` with a hard-coded bound of 11. They are the clearing loop, `GetFreePlaceCardsSelected` and `FindValuePlaceCardsSelected`. That only works while the array holds exactly 11 entries. If it is smaller, indexing throws an out-of-range exception. If it is larger, the extra slots are never cleared, never offered as free, and never found by value. I'm bounding each loop by `arrayCardsSelected.Length` so it follows the array itself. A shared constant would be the other option, but it could still drift from however the array is actually sized, which probably needs a look.

How the array is allocated also still needs checking. Other code that pairs slot indices with UI objects named per slot probably assumes 11 as well. If those objects don't exist for a larger array, the clearing loop's Find calls would fail. A test should build arrays of other sizes and confirm three things. Every slot gets cleared, the free-place search returns the first empty index, and the value lookup finds entries in the last slot without throwing.